In the task loop, the task result is declared on one line and then assigned on the next, with nothing between them. This adds noise to a busy method. Declaring and initializing the result in a single statement makes it read more clearly, and behavior should not change.

Right now, after `TaskProcessorFactory.CreateProcessor(task)`, the code declares `TaskResult taskResult;` and on the very next line assigns the value from `taskProcessor.ProcessTask(...)`. That call takes a `TaskProcessorContext` built from `dataModel.Value`, `project`, the backoff cancellation token passed twice, the two API factories and `latestCompletedTask?.Result`. No branch, try block or conditional assignment sits between the declaration and the assignment, so splitting them serves no purpose. It looks like leftover structure from code that was once more involved.

I'll merge the two into one initialized declaration and keep the explicit `TaskResult` type rather than `var`. That way the type stays visible right before the `switch` on `taskResult.Status`. The arguments and the order of evaluation stay exactly as they are, and nothing else in the method needs to change. This is a pure readability edit, so existing tests of task processing are enough and no new test is needed.